The level-completion script is hard to read and maintain because many of its fields and locals have names that say nothing about what they hold, and some are misleading. A field that holds the "ButtonA" texture is called buttonX, a float stat total is called achString, and there are names like gusik, chuh, wrc, bossik, counnt and ass. Anyone changing coin payouts, hard-mode unlocks, diary pages or the end-of-level panel has to work out each one first. Every identifier should describe its purpose, and gameplay, saved progress and Steam stats must behave exactly as before.

This script runs the end of a level. It caches the player's coins and gems from HitPoints each frame while the player lives. On completion it pays out only the gain over the level's stored best, pushes totals to Steam, counts goals met toward the hard-version unlock, records diary pages and draws the level-end panel. The logic itself is fine. The trouble is that almost nothing is named for what it does, so every read starts with decoding. gusik and gusik2 are the cached coin and gem counts. chuh is a one-shot flag for reading levelCoins and levelGems in the first LateUpdate. wrc is the "new_entry" icon that Writing clears after three seconds. bossik records that the level began with a boss. someIint counts goals. counnt counts diary pages. ass is a horizontal offset for the goal icons.

Some names are actively wrong, and those matter most. buttonX and buttonY hold the textures loaded from "ButtonA" and "ButtonB", so I'll call them buttonA and buttonB. achString in SteamCoins and SteamGems is a float read from PlayerPrefs, not a string, so total fits. The local h for the player's Interface becomes playerInterface, and the comment that mentions h.koko moves with it. In the same pass I'll drop the redundant "as GameObject" on GameObject.Find("player"), because Find already returns a GameObject.

I'm limiting this to private fields and locals on purpose. Unity doesn't serialize private fields that lack SerializeField, so renaming them can't drop values set in scenes or prefabs. Public fields such as gaga, zarabotano and text probably carry inspector data, and renaming them would likely lose it unless I add FormerlySerializedAs, so they keep their names for now. Members on other classes also stay, including Interface.koko, Interface.coins, HitPoints.gem and methods like Golovan, because renaming them means touching their callers. The PlayerPrefs keys, among them "hardon", "achCoins", lvlName+"coins" and the "lvl"+n+"book" keys, are persisted save data and Steam-facing state. They must stay byte-for-byte the same, or existing progress would read as zero.

There are a few scope details to get right. someIint is declared twice. One copy lives in the survival path. The other is declared early in the normal completion branch and incremented much further down, where the boss-fight shortcut counts the coin goal as met. Both become goalsMet, and every increment and the ">= 2" check have to follow in the same scope, or the build breaks or, worse, a stray copy shadows another. In BookCheck, counnt becomes pageCount and the float copy cont becomes pageStat. The starting value of 3, the 1-to-19 loop and the ">= 21" diary threshold all stay as they are.

Other files get the same treatment in this pass. LevelManagement gets traderBack, rightHalf, playerCamera and shopUnlocked. MainMeny gets fadingOut, musicSource and languageDropdown. MapLevel gets levelManager and playerCamera. MapLevel still reads playerCamera.fata on PlayerCamera, so whether that field is renamed is a separate question to check before building. I'll search the project for any reflection, SendMessage or Invoke strings that name these fields. Invoke("Writing", 3) names a method, and that method keeps its name.

Since nothing should change in behaviour, a test should pin down the existing numbers. With a stored best of 40 and a run of 55, "coins" and "achCoins" each rise by 15 and the best becomes 55. A run of 30 changes nothing. Two goals met sets lvlName+"hardon" to 1 once. With 18 pages found, pageCount reaches 21 and the diary achievement unlocks. With no textureUnlock, the goal icons shift 40 px right. It's also worth checking that the A and B button icons still appear beside the continue and restart prompts.